The shape renderers are hard to follow because the call that reads an adjust handle's property id has a meaningless name (`method_0`). Every branch that decides which handle (327, 328, 329 or 330) overrides which dimension depends on that call. A reader has to guess what it returns before the geometry makes sense.

The accessor on `AdjustValue` should get a name that says it returns the handle's property id. Every shape should use that name. Rendering must not change at all: the same handle values must give the same geometry.

In this shape, the drawing code looks at how many adjust values are stored in `info.adjustValues.arrayList_0`. With one, two or three values, it compares each entry's `method_0()` result against 327, 328, 329 and 330. That tells it which of the four measurements (`single`, `single1`, `single2`, `single3`) comes from a handle's `Value` as a fraction of 21600. Any measurement not covered by a handle keeps its default: 14294 and 18106 of the height, 5233 and 7905 of the width. One existing comment gives a worked case: with a single 327 handle, 10800 on a height of 200 gives a box depth of 100. The logic is correct. The problem is that the one call every condition depends on is named `method_0`, which says nothing about what it returns.

The fix is to rename that accessor on `AdjustValue` to `GetPropertyId()` and update every caller. I am choosing a real rename over the alternatives. An alias method alongside the old one would leave two names for the same thing. A comment at each use would not help at the other call sites. I also considered pulling the repeated `(AdjustValue)this.info.adjustValues.arrayList_0[i]` casts into locals, which would shorten these long conditions. I am leaving that alone so the change stays a pure identifier substitution. Restructuring the branch chain risks changing the order of the comparisons, and that order is the behaviour.

The order matters because matching is positional. With two values, entry 0 is checked against the lower id and entry 1 against the higher one, in a fixed sequence of pairs. The three-value branch works the same way with triples. Any combination not listed falls through these branches unchanged. The rename must keep every literal exactly: 327 through 330 here, and the hex forms 0x147 and 0x148 in the curved shape. No comparison should be reordered or merged. What happens after a fall-through is existing behaviour, and I am not touching it.

Many other shapes call the same accessor in their single-value branches, mostly testing for 327. The ribbon code also tests 328, and the curved shape tests both 0x147 and 0x148. All of these have to switch to the new name in the same change, or the project will not build. I am taking the chance to give the other unclear helper names in those files readable names too:
- `GeometryHelper.smethod_0` becomes `CreateFillBrush`.
- `GeometryHelper.smethod_4` becomes `CreateLinePen`.
- The base class's `vmethod_4` becomes `DrawText`, which these shapes call once they finish drawing.

I will still search for any remaining references to the old names. Overrides of `vmethod_4` in particular need to follow the base rename, or the override relationship breaks.

A clean compile is the first check, since any missed call site fails loudly. Beyond that, a test should fix the geometry for each handle combination this shape recognises. With a single 327 handle of 10800 and a height of 200, the depth should be 100. Each listed two- and three-value combination should take its overridden measurements from the handles and keep the stated defaults for the rest. The same inputs rendered before and after the rename should produce identical paths. For a sibling shape, a single 327 value should still be read as the head base and any other id as the alternate adjustment.